Shared preference keys are scattered as raw string literals across the app. The login flow, the work order screens, the database context and the mechanic time screen all repeat names like "BlockSyncing", "MaterialsSynced" and "EnableBarcodeButtonInMenu" by hand. A single typo in one place would make a writer and a reader silently use different keys, and nothing would flag it at build time. The keys should come from one shared definition that every reader and writer refers to. The stored key names and the values already saved on devices must stay exactly the same.

In the login activity, after a user authenticates, the code asks the web service whether to show the barcode button and stores the answer under "EnableBarcodeButtonInMenu". If that call fails, it stores false. It then sets the current user and resets "UserMustLogout", "BlockSyncing", "MaterialsSyncing", "BlockSyncWorkOrderId", "UserMechanicLastSetEndTimeHours" and "UserMechanicLastSetEndTimeMinutes". A later block resets the syncing and synced flags for materials, task templates and hour types before it opens WorkOrdersActivity. Each of these keys is a string literal. The same literals show up elsewhere. WorkOrderDetailsActivity reads "EnableBarcodeButtonInMenu" and "MaterialsSynced". The database context writes "DatabaseVersion" and the synced flags. The mechanic time screen reads the last-set end time. The risk is plain: writer and reader are tied together only by spelling.

I'll introduce one class of named constants, SharedPrefsKeys, and replace every literal with a reference to it. A wrapper with a typed getter and setter per setting would be tidier. But it would change every call site's shape and mix a naming cleanup with behavioural risk. Keeping the existing SharedPrefs.PutBoolean, PutInt, GetInt, GetBoolean and GetString calls and swapping only the key argument keeps the edit mechanical. An enum converted to strings is another option. But then the stored names depend on enum member names, and there would be conversion noise at every call. Plain const strings are the most direct fit.

The edge case that matters is persistence. Each constant's value has to equal the old literal character for character. Otherwise, after an update, "DatabaseVersion" reads as 0 and triggers an upgrade, and "MaterialsSynced" reads false. Users would lose state they already have on the device. The default values passed to the getters stay exactly as they are. The login activity is only one of several files. WorkOrdersActivity, WorkOrderDetailsActivity, the database context, the mechanic time screen and probably other places all need the same swap. Its WorkOrdersActivity call sites also use keys the login code never writes, such as "ImpersonateAsUserId", "ImpersonateAsUserName", "FirebaseUpdateOk" and "ShouldNotifyUser", so the class must define those as well. After the change I'll search the project for remaining quoted keys passed to SharedPrefs and confirm none are left.

A useful test would check each constant in SharedPrefsKeys against its expected literal. That pins the stored names so a later rename can't silently orphan saved data. A test that the login reset flow writes false or 0 under the keys the detail and sync code read would also catch drift between writers and readers.